The keyboard selection code in the list pane (jumping to the first or last row, and moving up or down with the arrow keys, with or without Shift) passes a row-height constant to the native row-selection calls, in the slot where those calls expect selection flags. Anyone reading it will think a height is being sent, and any later change to the row height could quietly change how selection behaves. The calls should plainly state that the selection is user-made and includes the last row. Keyboard selection, range selection and the shift anchor should work as they do today.

Today `SelectFirst`, `SelectLast` and the two arrow-key paths all call `ToLogic.SelectListPaneRow` or `ToLogic.SetListPaneSelectedRange` with `DEFAULT_ROW_HEIGHT` in the argument just before the visible-row offset. That argument is a flags value describing what kind of selection is being made, not a height. The code may work only because the integer happens to be accepted there. Reusing a layout constant in that slot ties selection semantics to a number that someone could reasonably change for visual reasons.

The fix is to pass the intended flags by name, combining the user-selected bit with the with-last bit. This fits the wider cleanup in the project, where bare numbers such as 49u, 52u and 16 for message boxes, 128 for a tag field, and 1 and 2 for tree handles become named constants. I could leave `DEFAULT_ROW_HEIGHT` in place and add a comment saying what the number means, as some of the message-box call sites do now. But a comment can drift from the value. OR-ing named bits keeps the meaning at the call site and follows the `MB_OKCANCEL | MB_ICONWARNING` style used elsewhere.

The main risk is that the numeric value of `DEFAULT_ROW_HEIGHT` differs from the OR of the two flag bits. If so, keyboard selection behaviour really changes, so I still need to check both values and what the native side does with each bit. I also need to confirm that the flag constants exist where this class can see them, and look for other callers of these two functions that pass `DEFAULT_ROW_HEIGHT`, such as mouse-click or programmatic selection paths. `DEFAULT_ROW_HEIGHT` itself probably stays in use for real layout and should not be removed blindly.

A test should cover Home and End, including `TotalRowCount` being set and the scroll position landing at the end. It should cover single-step arrow moves, which clear the previous selection, and Shift+arrow, which extends from the anchor through `SetListPaneSelectedRange`. It should also check that `UpdateShiftAnchor` still follows the non-range path, and that the selection is reported as user-driven and includes the last row.